A DRD project saved with main data only, with no synchronization file, currently cannot be opened: loading throws FileNotFoundException. Such projects should open normally and report that no sync data is present. A project missing its main data file should still fail to load.

Right now ExtractAndLoadDrdProjectAsync extracts the archive and reads both files from the temp folder. DeserializeSyncData builds the path under the modeler data directory and hands it straight to DataSerializer.ReadXML, so a missing sync file throws just as a missing main file would. The comment there even says so. A project written by SaveDrdProjectWithMainDataOnlyAsync therefore can't be read back, which is the wrong outcome.

I'll check File.Exists on the sync path inside DeserializeSyncData and return null when the file is absent. I won't catch FileNotFoundException around ReadXML, because an explicit existence check keeps real read errors visible. DeserializeMainData stays as it is, so a missing main file still fails. Callers of the returned sync contract probably need a look to confirm they handle null. I'll update the comment, and rename and rewrite the existing test so it asserts the main data is non-null and the sync data is null.